The multi-select list strategy is hard to read. It carries an unused using directive, casts the multi-select control to View where that is probably not needed, wraps a plain true in a nullable constructor, builds the event handler delegate explicitly, puts extra parentheses around simple assignments, and passes a long run of trailing nulls to the request call. I want this tidied into ordinary idiomatic C#, with no change in behaviour. Rendering, selection handling and the fill-list request must all work exactly as they do today, so the file can be read and maintained more easily.

BeginRender sets up a TORSATRAMultiSelect. It sets HorizontalOptions, gives it a ListItemResponse data source with Enabled set and an empty ItemListe, and fills that list from sl.ListItems. An item is marked selected when it is Selected, when it matches sl.Value, or when all are selected. The method then hooks SelectedChanged, reads OnSelectedChangedMobile from the item-specific JSON, and adds the control to the container and to the form controls dictionary. The fill-list path sends a request to "/common/fill-list-field" and replaces sl.ListItems with the result, or with an empty list when the result is null. None of this logic needs to change. The noise is purely in how it is written.

Most of the cleanup is mechanical. Enabled is probably a bool?, so assigning true converts implicitly and new bool?(true) is redundant. A method group can be added to SelectedChanged directly instead of through new EventHandler(...). The parentheses around the cast assignment and around the ?? expression do nothing. The System.Runtime.CompilerServices using can go, but first I should confirm that nothing in the file uses a caller-info attribute or another type from that namespace.

Two steps depend on code elsewhere and need a check first. Dropping the as View casts for HorizontalOptions, AddItemToContainer and AddToFormControlsDict assumes the ddl field is typed as TORSATRAMultiSelect and that this type derives from View. If the field is declared as an interface, the casts are load-bearing and must stay. Trimming the trailing null, null from the SendRequest call assumes those two parameters are optional and default to null. I also need to confirm that the shorter argument list does not bind to a different overload of SendRequest. If either assumption fails, the call keeps its full arguments. I am not touching the loop body, even though its argument list is long, so that the selection logic stays exactly the same.

Because behaviour is meant to be identical, the tests should pin down the existing results. Rendering should set Enabled to true and produce one ListItem per source item. An item should be selected when Selected is set, when its value matches sl.Value, or when AllSelected applies. ReadOnly and Code should fall back to false and "" when they are null. The OnSelectedChanged string should default to "". Changing the selection should still raise the handler. The fill-list call should send the same request to the same route and still fall back to an empty list when the response is null.